A stage (ETramo) that is given only its sector and then saved gets no standings for the race's entrants. It should take its race from the sector and create those standings. Otherwise, a stage set up this way shows no classification for any driver.

Inside the save transaction, GuardarCore first calls CrearClasificaciones, which only acts while the stage is still new. Only after that does it re-sync Carrera from Sector.Rally. So when a caller sets only Sector, Carrera is still empty or stale while the standings are built. The standings then come from the wrong race, or none are made at all. I can't move CrearClasificaciones later, because it has to run before base.GuardarCore while the stage is still new. So the fix is to assign Carrera from the sector before calling it. Sector must still be set at that point, as the existing comment already requires.

A test should build a new ETramo, set only Sector and Nombre, save it, and assert that reloading it gives a classification for an entrant. It should also keep the existing case, where the stage moves to another sector, still passing.